In two property-scanning loops, the packet code fetches the PacketParameterAttribute into a loosely typed Attribute local and then casts it on the next line. This is noisy and repeated. The lookup should be a single, clearly typed step, with behaviour left exactly as it is.

Two loops walk this.GetType().GetProperties(). One sits near the parameter-order comment and the other sits in the IL-emitting block after the Stloc_0. Each loop calls Attribute.GetCustomAttribute(propInfo, typeof(PacketParameterAttribute)) and stores the result in a base-typed local named attr. The next line applies "as PacketParameterAttribute" to get paramAttr. The attr local serves no other purpose in the code I'm touching, so it only adds a variable and a line. I want to chain the "as" straight onto the GetCustomAttribute call so paramAttr is declared in a single statement.

Behaviour must not change. A property without the attribute still gives null, so the paramAttr != null check skips it as before. Reading paramAttr.Code into paramCode stays as it is. I'm keeping "as" with the null check and not using a direct cast, even though a direct cast would not throw either, since the lookup returns only null or a PacketParameterAttribute.

I'll edit both loops the same way so they match. Before removing attr, I'll check that nothing later in either loop body still refers to it. Any existing tests of packet serialization or the emitted code should pass unchanged. No new test is needed.